The configuration adapter's source files do not agree on member names, so the adapter does not build. This file still uses older names for the logger, the public events, several helpers and the registry constants, while the other parts of the class use a different set. Please make this file consistent with the rest of the adapter. Subscribers must attach to the events under the names `ElementsUpdated`, `ConfigurationFailureAutoRollBacks` and `ConfigurationPublished`. Logging, event raising, cache location and recording the last imported cache path in the registry must behave as before.

The adapter is a partial class split across several files, and this file no longer matches its siblings. It logs through `Logger` and raises `ElementsForUpdateStatusChange`, `ConfigurationUpdateFailed` and `PublishCompleted`. It resolves the cache directory with `GetUserDataPath()`, writes a missing cache file with `SaveConfigurationFile`, and reads and writes the registry through `CsKeyName` and `CsLastConfigurationValueKey`. The sibling files I am touching at the same time use other names. The hybrid-cache and save-to-file code will call `GetCacheFolder()`. The connection code will call `GetPendingUpdatesStatus` and `FireEventAndWait`. Where names disagree the class does not compile, so the fix is to bring this file onto the same vocabulary.

I am choosing one name per member over keeping the old names as forwarding aliases. Two events for the same thing, for example `PublishCompleted` alongside `ConfigurationPublished`, would let subscribers split across them, and one of the two would quietly never fire. Duplicate constants for the registry key would invite the same drift. So each call site moves to the name the rest of the class uses: `log`, `ElementsUpdated`, `ConfigurationFailureAutoRollBacks`, `ConfigurationPublished`, `UpdateLocalRevision`, `GetCacheFolder`, `AddToCache`, `RegistryKeyPath` and `ImportedSettingsValueName`. I am also fixing the casing of `OnServicecallComplete` to `OnServiceCallComplete`. Every caller of that private method has to follow, and I still need to check each call site in the file.

Behaviour must not shift. Each event raiser keeps its null check. The rollback notification still fires only when there is a subscriber and `updates.Count > 0`. A subscriber's exception is still caught and logged with the rollback message, not rethrown. `ConfigurationPublished` still builds the published object through `CreateInstance(args)` only when someone is listening. After the revision update, the silent-reload event still receives the old and new revision.

Several renames are more than cosmetic, and I need to confirm them. `GetCacheFolder()` replaces `GetUserDataPath()` in both cache-loading paths. If the two return different directories, existing caches would be orphaned, so I need to check that they resolve to the same folder. The same applies to `RegistryKeyPath` and `ImportedSettingsValueName`. If their values differ from the old constants, a path registered by an earlier build could not be read back, and the lookup would fall through to its empty-path branch. `AddToCache(configObj, sourcePath)` has to write the object to `sourcePath` the way `SaveConfigurationFile` did, because `RegisterCacheFilePath(sourcePath)` runs right after it. `UpdateLocalRevision` must update the stored revision just as `OnRevisionChange` did.

Beyond this file, everything that subscribes to the renamed public events must move to the new names, or it stops receiving notifications. The logger field `log` must be declared somewhere in the class. The sibling files carry their own renames. The connection status becomes `PartiallyConnected`, `Unload` takes a `saveCache` argument, and controller lookup goes through `FindModel`. Those files are being aligned in the same way, so that all parts of the class compile together.

A test should first pin down that the whole adapter builds. After that it should check four behaviours:
- A handler on `ElementsUpdated` receives the update collection.
- `ConfigurationFailureAutoRollBacks` is not raised for an empty update list, and a throwing handler does not propagate its exception.
- `ConfigurationPublished` delivers an instance built from the published object.
- `RegisterCacheFilePath` followed by the registry lookup returns the same path.

A further check should confirm that the cache file and the hybrid cache land under the same folder as before the rename.